The control ignores the text resource id that comes from configuration. Unless ResourceIDGlobal is set on the control, it always renders the literal Text. Configured labels should be looked up as global resource strings even without ResourceIDGlobal, and literal Text should appear only when no text id exists at all.

In the render method, textresid is assigned before ResourceIDGlobal is checked, probably from the configured text id. ResourceIDGlobal overrides it only when it is non-empty. The output call, however, decides between Text and ResourceManager.GetGlobalResourceString by testing String.IsNullOrEmpty(ResourceIDGlobal), not the resolved textresid. So a config-supplied id is computed and then thrown away, and the comment describes that behaviour. The fix is to base the condition on textresid, which already holds the effective id with the correct precedence, and to rewrite the comment to match. I keep the image selection, the other template arguments and the toggle-search script as they are.

Edge cases: when ResourceIDGlobal is set, nothing changes, because textresid equals it. When neither ResourceIDGlobal nor a config id is set, Text still shows. Tests should cover all three cases: a config id with no ResourceIDGlobal renders the resource string, ResourceIDGlobal wins over the config id, and no ids falls back to Text. I still need to check how the config id is found, and what the lookup returns for a key that does not exist.